Button and step images across the UI are loaded straight from a path by GDI+. When a bitmap under UIrisc5Path is missing, unreadable or corrupt, the error that reaches our Catch blocks is unhelpful. A bad image file, for example, comes back as an out-of-memory error. The same thing happens in MainSteps, Step3a, Step4EcoPreMaster, ModuleSetPanelStates, ImageTest and the other image loaders. I want every one of these loads to open the file through the normal .NET file APIs first, so that a load failure reports what actually went wrong. The pictures shown should stay exactly the same.

Right now the Step3 direct-concentration buttons get their pictures from Image.FromFile. bDC2 takes its picture from DCsourcesInUseTitle(0) and bDC1 from DCsourcesInUseTitle(1). For "Soil", "Surface Water" and "Sediment" each picks a file under UIrisc5Path\Bitmaps. Any other title leaves the designed image in place. A missing file throws and lands in the surrounding Catch. The same pattern repeats elsewhere: the Step4 image swaps, the yellow and gray panel squares in ModuleSetPanelStates, the checkmark thumbnail in Step3a, and the New Bitmap(path) calls for the base diagrams.

The trouble is that the path is handed to GDI+, which does its own file open. When something fails, the exception tells us little. A file GDI+ cannot decode is reported as OutOfMemoryException. A path problem also comes through GDI+ rather than the usual .NET file-access path. I will open each file with IO.File.OpenRead and pass the stream to Image.FromStream, or to the Bitmap stream constructor. The file open then fails the normal .NET way, probably as FileNotFoundException or DirectoryNotFoundException for a missing bitmap. An undecodable file should then surface as ArgumentException rather than out-of-memory. The existing comments that say Image.FromFile throws on a missing file need rewording to name File.OpenRead.

One approach the code seems to invite is wrapping the stream in a Using block. That is wrong here. GDI+ needs the source stream to stay open for as long as the Image or Bitmap lives, so closing it early would break later drawing and GetThumbnailImage. The stream therefore stays open and is owned by the image's lifetime. This means the file handle is still held while the image exists, much as before. I am not trying to change that. Images that are never displayed are still not loaded, and the catch-all fallback in Step3a to "Surface Soil onsite.gif" still applies.

A test should check three things. Each title maps to the same file as before. A missing bitmap still ends in the existing Catch, with the label text already set. A corrupt image no longer reports as out-of-memory. GIFs such as "b lake.gif" and "crab.gif" should still display, and the Check_bmp thumbnail should still be square at the button height. Any other FromFile or New Bitmap(path) calls I find in the project probably need the same treatment for consistency.